The server applies overlay edits from any client without question. Any player, in any game mode and at any distance, can stamp a chisel overlay onto a block, clear one, or carve and add voxels, and land claims are ignored. Stamping a fresh overlay is meant to be a creative-only action. Edits in general should only go through for a player who holds an enabled chisel (or is in creative), is not a spectator, is within picking range of the block, and may build there. The existing tests also need to set up such a player.

Right now EditOverlayImpl and EditVoxelImpl build a BlockPos from the packet and go straight to work. EditOverlayImpl either clears the overlay and logs "cleared overlay at …", or picks a material (granite by default, or the held block) and stamps. EditVoxelImpl looks up the chunk's overlay dictionary and changes voxels. Neither one checks who sent the packet. The client-side gating in the chisel item and the debug command decides what a normal player can trigger, but the server trusts whatever arrives.

I want one shared check that both handlers call first, taking the IServerPlayer and the target position. It rejects a missing player entity and spectators. Outside creative it requires the active hotbar item to be an ItemChiselCE that is enabled. It measures the distance from the player's eye (Pos plus LocalEyePos) to the nearest point of the block's unit box, and compares the squared distance with the squared PickingRange. Last, it asks the claims API for BuildOrBreak access. I use box distance instead of distance to the block centre so that a block the client can legitimately target near the edge of its reach is not refused. Stamping a new overlay gets one extra creative-only condition after the clear branch. Clearing and voxel edits stay available to a survival player with a chisel, but turning an arbitrary block into a chiselable overlay does not.

I could have put the game-mode and tool checks in the client command handlers instead. That only moves the decision to the sender, and the packet handlers are the single place every edit passes through, so the server side is the right spot. I also considered one combined check that always demands creative. That would break the survival chisel flow for carving and clearing, so the creative requirement belongs to the stamp path only.

This has a cost in the tests. The test player probably starts in survival and at a spawn position some distance from block 6 1 3. After the check, every test that uses ".chiseltest" to stamp would silently do nothing, and the later assertions on mesh vertices, collision boxes, retention, chunk moddata and reloads would fail. Each of those tests needs "gamemode creative" and "pos 6.5 1 1.5" before "look 6 1 3". That puts the eye close to the block. The sneak-clear and carve tests also click the block afterwards, so they need to stay within reach too. The aim-ray test moves the player only after stamping, so that still works. The persistence test sets the mode and position inside its first session before "quit".

I also want a negative test. In one session, with no creative mode but standing next to the block, the command must not log "stamped overlay". After switching to creative but standing at 0.5 1 0.5, it must again not stamp, and the client overlay set must stay empty at the end. That pins down both the creative requirement and the reach limit. I'm assuming 0.5 1 0.5 is beyond the creative picking range from 6 1 3. That still needs a check against the actual PickingRange value, or the assertion would pass for the wrong reason.

For edge cases: an early return in EditVoxelImpl happens before the chunk dictionary lookup, so nothing is saved. The clear branch still logs only when it passes the check. The held-item lookup already tolerates null inventories through null-conditional access.